In the folder-not-found check, the local that stores `iface.HideFileOptions` is called `showFileOptions`, the opposite of what it holds. Someone reading the condition may take it to mean the reverse. The name should match the property, and the behaviour must not change.

At the moment the code reads `iface.HideFileOptions` into a nullable bool called `showFileOptions`. It then tests `showFileOptions==false && !Directory.Exists(folder)` before it builds the "FolderNotFound" message and asks the Yes/No question. The comment above the test says the check only runs when file options are shown. It also says the negated property name reads the opposite way. So the logic is right, but the variable name says the reverse of its value, and anyone reading "showFileOptions==false" would think the check runs when options are hidden.

My plan is to rename the local to `hideFileOptions` so it mirrors the property. I will not flip its value to make "show" true. Inverting a nullable bool would make me decide what null means, and that could change behaviour. Keeping the comparison with false leaves null exactly as it is today: the check does not run. This is a rename only. The same kind of naming cleanup is happening elsewhere, for example `IsExtensionsAvailable` becoming `IsExtensionAvailable` and `VegasVersion` becoming `vegasVersion`. Existing tests should behave the same. A test could check that the prompt appears only when HideFileOptions is false and the folder is missing.